The all-jailed case in the audience grid still calls the revolution dialog with a flag named as if it marked a warning. What that flag actually decides is whether the dialog plays its sound. The grid should keep showing the all-jailed revolution dialog, with its sound, and keep building alongside the reworked popups.

When every faction is unknown (allUnknown), AudienceFactions shows RevolutionDialog.Show(isWarning: true, reason: RevolutionReason.AllJailed) through DialogsPool. The dialog's boolean is being renamed so its name says what it does: playSfx, probably whether the dialog plays its sound effect. Because this call site passes the flag as a named argument, it breaks the moment the parameter is renamed. I keep the named form, passing playSfx: true, rather than switching to positional arguments. That keeps the call readable and keeps the same behaviour: sound on, reason AllJailed. Any other callers of RevolutionDialog.Show that name the old parameter probably need the same update.

The file imports both System and global::Alpha. The reworked dialog code adds a `using Action = System.Action` alias in its files, which suggests a bare Action can clash with another Action type, probably from Alpha. I add the same alias here so any unqualified Action resolves to System.Action, instead of qualifying each use. A check should confirm that the file compiles and that the all-jailed dialog still appears with its sound.